Three problems in the 3D view and tree panel. A left-drag in move mode is still processed while the wait cursor is showing during a long operation, so the model can shift at the wrong moment. Failures in one mouse handler are swallowed silently, leaving nothing to go on. Clicking empty space in the tree view still runs node-selection handling with no node selected. Each should behave predictably instead.

Today the move-mode branch of the mouse-move handler runs whenever CalcoliGM3D.move is true, the left button is down, the Workspace ActionMode is None, and the pointer is not over the active viewport's toolbar. Nothing stops it while the form shows Cursors.WaitCursor, so a drag during a busy operation can translate geometry. I'll add a leading check that Cursor is not WaitCursor. The comment beside that condition says it must match the one in MouseDown that records moveFrom, or the first delta comes from a stale point. So I still need to look at MouseDown and probably add the same wait-cursor check there. Otherwise moveFrom gets recorded during the busy phase and the condition comment describes becomes false.

Further down, a bare catch swallows every exception from the handler. I'll catch Exception ex and show ex.Message in a MessageBox so failures become visible. In the tree view mouse handler, treeView1.GetNodeAt(e.Location) returns null when the click lands on empty space, and AfterSelect then runs with no node. I'll return early when SelectedNode is null. That return also skips the later comparison with CalcoliGM3D.Nodo_Punti, which can't match null anyway. Tests should check that a drag under the wait cursor moves nothing, and that a click on empty tree space does not call AfterSelect.